Wrappers that forward another wrapper object to the native kernel call a member named `A()` to get that object's native pointer. The name says nothing, so anyone reading a call such as `(curve as CurveFreeForm_DG)!.A()` has to look it up to see that it is the native handle. We want every place that passes a wrapper's native pointer through `DgPi` to use a clear, self-describing accessor, with the same behaviour across the curve, array, model and geometry wrappers, so the interop code can be read and reviewed more easily.

Today `Extend` and `ConstructFilletedLineStrip` in this wrapper work the same way. They null-check the argument, cast the interface to the concrete wrapper (`CurveFreeForm_DG`, `ArrayDouble_DG`) with a null-forgiving `as`, and call `.A()` to get the `IntPtr` they pass to `DgPi.DgPi_Voi_Ptr1_32` or `DgPi.DgPi_Ptr_Ptr1_36`. The behaviour is fine. The problem is the opaque name, which repeats across many generated-style wrappers: `Model_DG`'s `AddEntity`, `RemoveEntity`, `GetEntityPath`, the B-spline `Init` overloads, `CurveGeometry`'s `Curve` setter, and `ArrayDouble_DG`'s `Copy`/`Append`.

I will switch these call sites to `Handle()`. I could instead read `m_iNative` directly from the argument, since that field is already used as the receiver pointer. But the argument is another object, and reading its field would tie every caller to the field. I could also make it a property, but a method call keeps each site a one-token change. I will keep the casts and null checks as they are. A foreign `ICurveFreeForm_DG` still fails the cast, as the doc comment says, and `RemoveEntity` still sends `IntPtr.Zero` for non-`Entity_DG` input.

The accessor has to exist on the base wrapper type. Every caller, including files I am not editing here, has to be updated before `A()` can be dropped, so I will search the project for remaining `.A()` uses. Tests should confirm that `Handle()` returns the same pointer the wrapper was built with, and that passing the wrong implementation still fails the same way it does now.